The shop and reward scripts are cluttered with throwaway locals, and some names are unclear, like m_SelectedItem used as a plain local. Tidy them so the code reads directly and means what it says, without changing any behaviour, including which item gets bought.

In DialogItemDetail, two places store Shop.Instance.GetItemSelected() in a local only to pass it straight on. One is the display path, guarded by the Shop.Instance null check. The other is the buy path, where a local named m_SelectedItem, with a field-style prefix, feeds new ProcessBuyItem. I pass the call inline in both places. Each value is used once, so nothing is lost. The read still happens at the same point: inside the click, just before Buy(). That keeps the existing behaviour of buying whatever the shop has selected at that moment. Caching the item earlier would quietly change that, so I don't.

The same cleanup belongs in DialogBuy's yes handler, Shop's foreach loops, the redundant "? true : false" ternaries in Player and ItemInfo, and the unclear local names in the treasure and lucky-chest code. No test should see a difference. At most, a check that a buy after a selection change still processes the newly selected item is worth keeping.